Right now, when talking to the device throws partway through (for example while sending brightness settings after the display is stopped), the operation can still report success. Any exception during the device exchange should report failure, so callers and users are not misled.

Both device operations in this file set success from MainWindows.StopDisplay(device) and then carry on talking to the device inside the same try. The catch block is empty, so if anything throws after StopDisplay returned true, success stays true and the caller believes the operation went through. The finally block restarts the display when the device is still connected, and that part is fine. The problem is only the swallowed exception leaving a stale success value. The comment above the first one even says success reflects only the stop step.

The smallest fix is to set success = false in each catch. I keep the finally logic exactly as it is, so the display is still restarted whenever device is non-null and IsConnected. I also rewrite the comment to say that an exception counts as failure. Both methods need the same treatment. A test should force an exception after a successful StopDisplay and assert that false is returned and the display is still restarted.